The borderless main window's resize handlers, one per edge and corner, each pass a bare number OR'd with 0xF000 to FormUtils.DragWindowSize. Nothing near the call says which number means which edge or corner. A reviewer can only check that each handler matches its panel by looking up the Win32 sizing codes elsewhere, and a mix-up would go unnoticed until someone drags the wrong edge. I want each call to state plainly which edge or corner it sizes, with the same resize behaviour as today.

Each resize handler on the form checks that WindowState is not Maximized and then calls FormUtils.DragWindowSize with the form's Handle and 0xF000 OR'd with a small integer. 0xF000 is probably the system size command, and the low bits select the edge or corner being dragged. The values now in use are 2 for the right handler, 1 for left, 3 for top, 6 for bottom, 4 for top-left, 5 for top-right, 7 for bottom-left and 8 for bottom-right. These agree with the standard Win32 WMSZ sizing codes, so the current behaviour is probably correct. The comment above the first handler already warns that the code must match the panel it is wired to, and that is hard to check against a bare digit.

I'll add a small enum named after the Win32 WMSZ codes, with LEFT, RIGHT, TOP, TOPLEFT, TOPRIGHT, BOTTOM, BOTTOMLEFT and BOTTOMRIGHT carrying exactly those numeric values. Each handler will cast its member to int before OR-ing with 0xF000. I considered private const ints on the form. An enum groups the eight codes under one name, and other forms that use DragWindowSize can share it. I'm keeping the cast at each call site so DragWindowSize's signature stays the same and its other callers don't need to change.

The main risk is an enum member with the wrong value, which would quietly make an edge drag resize from a different side. I need to declare each value explicitly rather than rely on implicit numbering, because the real order (LEFT=1, RIGHT=2, TOP=3, TOPLEFT=4, and so on) doesn't follow the order a reader would guess. The Maximized guard and the 0xF000 base stay exactly as they are. The enum needs to be visible from this namespace, probably next to FormUtils. I should also check whether any other form passes raw sizing codes and could use it too.

A test should pin the numeric value of every enum member to the Win32 constant: 1 through 8 in the order above. It should also confirm, manually or with a check on the computed argument, that each handler still produces the same value it did before. That makes this a pure rename with no change in resize direction.